The "every seat" value for positions, Straddle through BB, is written out by hand as a long OR of eleven flags in many places: the filter action model, the package helpers that name or parse positions, and the filter code that widens preflop actions. The hand-filter checker instead compares against a bare integer cast. The ten-seat variant without Straddle and the early-position group are also spelled out inline. These copies can drift apart silently, and they are hard to read. I want one shared definition for each of these groupings, used everywhere, with no change in behaviour.

In the filter action model, the `Positions` getter returns `PositionsUpdated` when it has a value. Otherwise it treats `PositionsDeprecated` as "any position" if it equals the ten seats without Straddle or is zero, and returns the full eleven-seat union. The setter clears the deprecated field and stores null in `PositionsUpdated` whenever the value is all eleven seats, so `IsDefault` stays true. The constructor seeds the deprecated field with all eleven seats. The description builder shows a position line only when `Positions` differs from that union. Each of these sites repeats the eleven-flag OR. Elsewhere, `HandFilterChecker` uses a private `AnyPosition` set to `(Positions)2047`. That presumably equals the same union, but nothing ties the two together.

I plan to add named constants, `AllPositions`, `AllPositionsExceptStraddle` and `EarlyPositions`, on `PositionExtensions` and have every site refer to them. That class is probably where `ToStringRepresentation` already lives. I prefer constants over a helper method such as an `IsAll()` check. Several sites assign the value rather than test it: the constructor, the preflop widening in the packages code, and the "total"/"any" parse. A constant covers comparison and assignment alike, and it can be used in switch-style code. I'm also dropping the magic 2047 in favour of the named constant. The checker's meaning then follows the enum definition instead of a hard-coded bit count.

This only works if the constants reproduce the old values exactly. `AllPositions` must be the eleven seats Straddle, UTG, UTG1, UTG2, MP, MP1, MP2, CO, BTN, SB and BB. `AllPositionsExceptStraddle` must be the same set without Straddle, because stored filters with that value are still migrated to all seats. `EarlyPositions` must be UTG through MP2 only, as the "EP" label maps today. I must not fold the separate combined label into it. `SetPositionsVsPositions` still throws for all-versus-all, and it should now compare against the shared constant.

Tests should check three things. First, each constant equals the explicit flag union it replaces, and `AllPositions` equals the old 2047. Second, a fresh action reports `Positions == AllPositions` and is default. Third, setting `AllPositions` leaves `PositionsUpdated` null, a deprecated value of the ten-seat set or 0 reads back as all seats, and parsing "any", "total" and "EP" gives the same results as before.